In the position-editing form, pressing the depth-correction button subtracts the step from the oven or microwave correction value even when nothing is set to be swapped in. The stored correction then drifts with each click and is wrong later. The value should change only when there really is an oven or microwave model to apply it to.

At the moment the handler picks the model from `_AsistScene.SustituyeHorno` or `SustituyeMicro`, depending on which radio button is checked. In the same branch it subtracts `CorrFormulario` from `_VariableCorreccionProfHorno` or `_VariableCorreccionProfMicro` and stores the result in `correccionY`. It then calls `AddModifVar` whatever happens. If the chosen substitute is empty, the counter still moves. Each click with no model to change pushes the accumulated correction further off, so the next real adjustment starts from the wrong Y. The call also goes ahead with an empty model name.

My fix is to check that `modelo` is not null or empty before doing anything. Only inside that check do I decrement the matching counter, call `AddModifVar`, and re-export the scene image into `pbImagenEscena`. I keep the model selection separate from the counter update, so reading the substitute never changes any state. Elsewhere, a new search resets both counters to `VALOR_INIT`, so each search starts clean. A test should pin down three things. With an empty substitute, a click leaves the counter and the script untouched. With a substitute set, Y goes down by exactly one step per click. The oven and microwave counters move independently of each other.